Several comments in the expression-translation code point to things a reader cannot find. One refers to "Line 53", which no longer matches anything. Others cite "Fix Case 01,14", "Fix Case 17", "Fix Case 06,18" and "form 95,20", labels that mean nothing to anyone now reading the file. These comments should say what each block does, so maintainers are not misled when they change the rewrite passes.

The comment above the dotted logical operator handling warns that the text is upper-cased afterwards, but it points to "Line 53". Line numbers drift, and that one clearly no longer matches the step it means. That step is the WHEN rewrite, so I'll name it instead. The other comments use case and form numbers. Those probably came from some old list of test cases, and I can't treat them as meaningful. The code beneath each one is plain enough to describe. The YEAR( replacement starts the pass that turns YEAR(, MONTH( and DAY( into DATE_PART calls. The padr( loop rewrites PADR(x,n) to just x. The parens loop strips a stray ) that sits between AND clauses. For the unbalanced-AND closer, I keep the note about CPU cost and drop "form 95,20".

I could keep the numbers and add descriptions next to them. But a reference nobody can resolve does more harm than good, so I'm removing them. The DATE_PART comment has to stay accurate to what the code does. I should check that the following lines really handle MONTH and DAY the same way, because only YEAR is on the first line. I'm changing comments only, so behaviour stays the same and no test is needed. At most, existing translation tests should keep passing untouched.